The example program repeats the same parameterized insert statement for example_items three times: for the committed rows, for the rolled-back row, and for the attempt on the read-only transaction. If someone edits one copy, the three steps can quietly drift apart. The insert text should be written once and shared, so the demo plainly exercises the same statement under each transaction mode.

Right now the literal "INSERT INTO example_items VALUES (@item)" appears in three places. It is in the args.Sum over the "store" transaction, in the insert inside the "discard" transaction that is rolled back, and in the try block that writes through the read-only "read" transaction and catches PostgresException. The text is the same each time. The point of the example is that one statement behaves differently depending on whether the transaction commits, rolls back, or is read-only, and that point is clearer and harder to break if the statement lives in one place.

I'll declare a local const string just above the write transaction and pass it to Command in all three calls. A const fits because the SQL never changes. Pulling out a helper that also binds the parameter would be heavier than this small script needs. The CREATE TABLE and SELECT commands are each used once, so I leave them inline. Behaviour should not change: the same text and the same @item values reach Command. A quick run should still print the same four numbered lines and still hit the PostgresException handler on the read-only insert.